Pressing Stop while a sequence runs an external program through #EXEC? does not take effect. If the program keeps its output open, as a long sleep does, the add-in sits unresponsive until the program finishes on its own. Stop should end the sequence promptly even then, and write no output for the dropped program. Later rows should stay untouched. The control commands (#CLOSE, #OPEN, #CALC, #DISP, #MACRO, #CMDWAIT, #TIMEOUT) also lack tests showing that they steer the interfaces, the screen, calculation and timings, and that they restore Excel afterwards.

The process wrapper starts the child and calls StandardOutput.ReadToEnd before it enters the loop that polls for exit every 10 ms and pumps window messages. That read returns only when the child closes its standard output. A program that runs for a long time and holds its output open therefore blocks the UI thread. The Stop click never gets processed until the program exits. Running the read in a separate thread would work. Starting ReadToEndAsync before the loop and taking output.Result after it is smaller. The pipe still drains, so the child cannot block on a full pipe, and the loop pumps messages so Stop can act. ExitCode must still be read before Close.

Stop drops the program while Exec is still running. Execution then returns into the #EXEC? branch, and externalProgram may now be null. The check after Exec therefore needs to be result && externalProgram != null, so the dropped program's output is not written to the sheet. I should check whether a child that leaves its own children holding the pipe could still delay output.Result. If the stopped process is gone, the pipe probably closes and Result completes.

The Stop test puts #START, #EXEC?("/bin/sleep", "20") and #EVAL?(3) on the sheet. buttonStart is clicked, and a 500 ms timer then clicks buttonStop. The test asserts that the run returns well under 10 seconds and that C3 stays empty, so the sequence did not continue. The second test pins down the control commands. #CLOSE turns the next *IDN? into "Error", and #OPEN brings back "SIM". A macro called after #CALC(OFF) and #DISP(OFF2) sees manual calculation and screen updating off. Both are restored afterwards. #TIMEOUT(0) raises the MsgCheckTimeout dialog, and the following query leaves its cell empty.